Callers can invoke ReadNativeMessage directly on a message, but writing it back out is awkward. WriteNativeMessage(IntPtr) cannot be reached through the same message reference, so even the tests fall back on reflection. Writing should be callable as directly as reading.

The test looks up WriteNativeMessage by name on the runtime type with a single IntPtr parameter. It invokes the method reflectively and unwraps the TargetInvocationException to check for an InvalidOperationException. ReadNativeMessage, in contrast, is called directly on message. Type.GetMethod with only a name and parameter types finds public methods, so the write method is probably public on the concrete type but missing from whatever type message is declared as. The fix belongs in the message abstraction, probably alongside ReadNativeMessage, and every implementation then has to provide it. I still need to check those implementations and any existing callers.

With write exposed directly, the test can assert InvalidOperationException straight from message.WriteNativeMessage(IntPtr.Zero), with no reflection and no unwrapping. The test should keep pinning down that a zero pointer is rejected on both paths. It should also check that the read failure leaves the header frame "kept".